The shop item card no longer compiles against the current item and potion definitions. It still refers to enum member names that have since been renamed: the weapon item type, the attack-speed potion type and the neutral shop colour. Until every reference uses the current names, the project does not build. The card should keep showing the same stats, icons and name-plate background for every item as it did before, just under the new names.

The shop card checks `itemInfo.type` against `ItemType.Weapon` to fill the attack text and attack icon. It compares `potionParams.type` with `PotionModifyers.PotionType.AttackSpeed` in two places: once when choosing the stat icon, and again in the size branch further down. It also tests `colorInShop` against `Item.ShopItemColors.Normal` to pick the "plane_under_name" background. The definitions now use `ItemType.Attack`, `PotionType.AtkSpeed` and `ShopItemColors.Gray`, so these references no longer resolve. The fix is a straight rename at each use. The branch logic, sprite names and localized strings stay exactly as they are. Adding aliases or keeping the old members would leave two names for one value, which is worse.

This only works if the renamed members mean the same thing as the old ones. Gray has to be the plain, uncoloured card, and Attack has to cover the items that carry `bonusDmg_abs`. I should check that in the enum declarations, because it probably holds but I have not confirmed it. The same sweep is needed in other scripts, such as the in-game potion button, the potions window, the level controller and the game window, where `TutorialTypes`, `ItemsCategories.Attack` and `LevelModeType.Normal` now apply. A test should build the project and check that an attack item, an attack-speed potion and a gray-coloured item each still get their previous icons and background.